The ordering screen still refers to a gift tender by an outdated name, while related payment code uses `TenderType.GiftCard` and `TenderType.HouseAccount`. The card-entry dialog should use the current tender names so it compiles and keeps rejecting non-gift cards entered as gift cards.

This dialog builds its list of selectable card tender types with a single `TenderType.Gift` entry. Later, when the selected item is that gift type and the swiped card's `CardType` is anything other than `Unknown`, it shows `UserMessages.GiftCardNotValid` and returns. Elsewhere, a switch already uses `TenderType.GiftCard`, and account tenders are being renamed to `TenderType.HouseAccount`. So the enum names are being aligned, and `Gift` probably no longer exists. Both references here need to become `GiftCard`, or the file stops compiling.

I am only renaming. The list contents and the condition's logic stay the same, so a recognized bank card under the gift tender is still refused, and an unknown card type still gets through. I can't add an alias for the old name instead, because the enum is shared and other files are moving to the new names. Other files in the project may still use `Gift` or `Account`, and I need to search for those. A test should check that choosing the gift card tender with a known card type shows the invalid-gift-card message.